When a player has already used every picture of a difficulty level, opening a guess for that difficulty never shows the guess panel. The game hangs instead of offering a question. The guess should still open, reusing pictures once the fresh ones are gone. Two related problems also need fixing. Loading level data for a player who has no saved file keeps the previous player's progress in memory. And the level id used to look up used pictures ignores the chapter, story and second story that the caller passes in.

In the guess-building loop, each slot is filled by calling GetBaseConfig(difficulty, challengeMode). The loop repeats while System.Array.IndexOf(configs, config) finds that config already in the array. Once every config of that difficulty is marked as used, GetBaseConfig probably returns null. The configs array still has empty slots, so IndexOf finds null there and the loop never ends. Even with a non-null result, the loop could never exit if fewer distinct configs exist than slots to fill.

I will fall back to GetRandomConfig(difficulty) whenever GetBaseConfig gives nothing, so the slot always gets a real picture. I will also bound the uniqueness retry. The loop keeps retrying on duplicates only while i is below the number of entries in dataConfigs_ with that Difficulty. Past that point there are not enough distinct pictures, and a repeat is accepted. This keeps picks unique whenever uniqueness is possible, rather than dropping the check altogether.

The level id is always built from LevelManager's current chapter and story configs, even when the caller gives chapterId, storyId and secondStoryId. I will keep the current-config path only when chapterId is -5, which looks like the "not given" default, and otherwise build the id from the arguments. In LoadLevelData, the clears of levelDataMap_, chapterDataMap_ and pastlevelIdList_ come after the early return for a missing file, so an earlier player's data survives. Those clears belong before the null check. A test should write a leveldataLog file whose "1_0_0" entry lists g1 to g4, open Level_1_2, and check that GuessPanel appears with an answer button.